With "Obsługa rabatów" switched on, adding a line to a sales invoice ignores the discounts set up for the invoice's contractor. The price box just takes the item's list price, so the operator has to look the discount up and work out the price by hand. When adding a new line to a sales invoice, the window should offer the item's discounts that apply to the invoice's contractor, date and quantity. It should pick the best one when "Automatycznie wybieraj najkorzystniejszy rabat" is on, put the discounted price into the price box, and store the chosen discount with the line.

Today the invoice line window fills the price from the chosen item. It recalculates the price into the invoice's currency when the invoice is foreign, then writes it into the net box or the gross box depending on Ustawienia.PricesMode. On save it sets element.Discount to 0 and nothing more. Discounts play no part anywhere in this form, so a contractor with a discount gets the full price on every sales invoice line unless someone corrects it by hand.

The order line window needs the same behaviour, so I'll keep the two forms parallel. Each gets a discount combo and label in its designer, an m_itemPrice field, a ModePrice property and the same BindDiscounts and cmbDiscount_SelectionChangeCommitted logic. The selection and pricing go through DiscountsHelper.BindCombo and RefreshCombo, with DiscountItem entries for the combo. I should confirm that their signatures take the item, account, date, quantity and base price in that order. I also need to check that DiscountItem.Other and a null Discount stand for "inny" and "brak". The invoice designer needs lblDiscount, cmbDiscount and a TextChanged hook on txtAmount, matching the order designer. The invoice DAO also has to expose GetAccountID for a document, and the element needs a DiscountID that gets saved.

The net-or-gross branch is already written out once, and the discount code needs it several more times: reading the base price, writing a discount's price, and restoring it on "brak". A small ModePrice property that reads and writes the box of the prices mode removes that repetition. The discount value is computed on that same price. I remember the pre-discount price in m_itemPrice right after the item's price is placed. Discounts then always apply to the list price and never stack on a price that is already discounted, and choosing "brak" can put the list price back.

The combo is visible only for new lines, with UseDiscounts on and a sales document type (m_docType.IsSalesRecord()). On an edited line the stored price should not be overwritten. Purchase invoices have no customer discounts. BindDiscounts returns early when the combo is hidden or no item is selected (SelectedID == int.MinValue). When the quantity changes, the discounts are refreshed rather than rebound, so the operator's pick stays. Quantity thresholds can change which discounts apply, so recomputing matters. After either path, a selected real discount writes its value into the price box. Choosing "inny" leaves the price alone for manual typing. On save, DiscountID is set only when a real discount is selected. The existing Discount = 0 stays as is.

One subtlety: for a foreign-currency invoice, m_itemPrice is taken after the currency recalculation, so discounts apply in the invoice's currency. A fixed-amount discount would then mix currencies. I should check how DiscountsHelper treats amount-type discounts before relying on that. Also, txtAmount's TextChanged fires while the form is loading. The visibility and selected-item guard should keep this harmless, but I'll keep an eye on it.

A test should open a new sales line with UseDiscounts and SelectBestDiscount on. The item is priced at 100, and a 40 % discount is tied to the document's contractor. It should set the item, VAT and quantity, click OK, and assert that the stored price in the mode's column is 60 and that IDDiscount equals the discount. The order-window test already follows this pattern, and an invoice counterpart would pin the same behaviour here.